Some buttons still appear when the host's hidden-object list should suppress them: the normal-mode button, the infinity-mode button and the infinity store button. They clutter the view alongside elements that are already hidden. They should be hidden the same way as the others.

Host keeps a static Hidden array, built by splitting one space-separated string. It lists names such as Title, Infinity_Store, Next_Button and Info_Zombie_Button. There is also a BaseName helper that trims trailing digits, so numbered copies like Event_01-style variants probably match a base entry. The missing buttons are not hidden simply because their names are not in the string. I still need to check how Hidden is matched, whether exactly or through BaseName, to confirm these names line up with the real object names. Infinity_Store is already listed, but Infinity_Store_Button is a different name and needs its own entry, unless the matching is prefix-based, which also needs a look.

The cheapest fix is to append Normal_Button, Infinity_Button and Infinity_Store_Button to the existing string. A separate list or special-case logic would only add complexity, because the split already handles more entries. I must keep single spaces between names so the split produces no empty or merged entries. A test should check that Hidden contains all three new names and that the existing entries are still present.